In the GemChallenge setup, the local variable `canonStart` is misspelled and misleading. It holds each cannon's tagged object in turn, not a start point. It should get a clear, correctly spelled name so the setup code reads plainly and stays easy to maintain.

Right now GemChallenge finds the object tagged "Gem Canon 1", stores it in a local called `canonStart`, and pulls the AutoCanon from its children into `autoCanon1`. It then reuses the same local for "Gem Canon 2" to fill `autoCanon2`. The name copies the `owlStart` pattern just above, but here the object is a cannon holder, not a start position, and "canon" is misspelled. I'm renaming the local to `cannonObject` and keeping the single reused variable rather than splitting it into two, so the scope stays small.

I'm leaving the tag strings "Gem Canon 1" and "Gem Canon 2" alone. They have to match the tags set up in the scene. The same goes for the `AutoCanon` type and the `autoCanon1`/`autoCanon2` fields, which are probably referenced elsewhere. Renaming those would need scene and project-wide edits, which is a separate job. Behaviour is unchanged, so there is nothing new to test beyond checking that it still compiles and both cannons are still found.